Changing the owner of a record in the dog list (or in the machine lists) moves only the main row to the new payer. The dogs or machines belonging to that record stay under the old payer's rodcis and surname. The record and its items end up split between two owners. The move should take them along with the record, so the new payer sees the whole record.

F_ZmenaVlastnikaDzn asks for the new payer and updates the current row of cTable, found by cTmst, setting the new rodcis, surname and the other columns the update already sets. It checks the status, journals the change through P_Zurnal and rolls back on failure. The detail rows live in sub_<table> and are keyed by the same tmst, but nothing touches them, so they keep the old rodcis and priezvisko. The fix is a second update on sub_<table>, keyed by the same tmst, that sets rodcis and priezvisko. It runs only when the first update succeeded, and only for the tables that have such sub-tables: G_DBPES, G_DBAUTPRED and G_DBAUTNEVYH. Other object tables probably have no sub_ table, so an unguarded update would fail there.

The second update's status feeds the same lOk, so the existing rollback-and-journal path covers both updates without a second error branch. A record with no detail rows just updates zero rows, which is fine. The test should use Užívateľ 7 in the dog list with a typed payer. It should check that the pes row for that tmst now carries the new rodcis, and that all three sub_pes rows for it carry the new rodcis and the new payer's surname.